Station counting in the build-station menu compares galaxy objects' type bytes against a different, older enum than the one galaxy objects use now. Counts of own-alliance stations, per subtype and overall (Headquarters excluded), should check against the galaxy object type enum so the comparison stays consistent.

Both counting helpers walk the children of the own alliance object and filter on Data.Type cast against UniverseObjectType.AllianceStation. The subtype check is also part of the filter. One helper matches the requested allianceStationType, and the total excludes AllianceStationType.Headquarters. The type bytes are being moved to GalaxyObjectType. The alliance station UI elsewhere is also switching from SelectionObjectType to GalaxyObjectType for its station and relic checks. So the Type byte on these objects should be read as GalaxyObjectType. Comparing it against another enum only works if the numeric values happen to line up, and that is fragile.

I'll swap only the enum in both lambdas and leave the subtype logic and Headquarters exclusion untouched. Other places that still compare galaxy object types against UniverseObjectType probably need the same treatment and deserve a search. A test should build a set of children with mixed types and subtypes. It should check that only AllianceStation-typed objects are counted, and that Headquarters is left out of the total.